The C# code provider local in the assembly builder's Compile method is misspelled as objCSharpCodePrivoder. The misspelling makes the compile path harder to read and search. It belongs to a wider tidy-up of unclear or misspelled local names in this library and the Visual Studio integration code. The variable should have a correctly spelled, readable name everywhere it is used. Behaviour must not change in any way: the generated source file name, its extension, and the compile-from-file and compile-from-DOM results all stay exactly as they are today.

Compile creates a Microsoft.CSharp.CSharpCodeProvider into a local named objCSharpCodePrivoder. That local is then used in four places. The first builds outputFileName from m_assemblyName with spaces stripped plus the provider's FileExtension. The second is GenerateCodeFromCompileUnit, which writes the code compile unit to the writer. The third is CompileAssemblyFromFile on the written source file. The fourth is CompileAssemblyFromDom in the else branch. The misspelling does no harm at runtime, but anyone grepping for "Provider" misses it, and it reads like a mistake.

The change is a pure rename to objCSharpCodeProvider, applied at the declaration and at every use. I am keeping the "obj" prefix and not inventing a shorter name. That keeps the edit minimal and in line with the surrounding style, such as cplrParams, and it leaves no room for accidental semantic drift. Because it is a local, nothing outside Compile can depend on the name, so no other file needs adjusting for this part. The same tidy-up also renames odd locals elsewhere: vsinced becomes suffix, wrdt becomes gatheredText, and parityObjs becomes whitespaces. It also folds some redundant temporaries in the parameter-gathering code.

The rename must be complete, so the build is the real check. A missed use would fail to compile instead of misbehaving. No test needs new assertions, but the existing behaviour worth pinning down is still this: "My Tools" yields a source file "MyTools.cs" while the assembly name keeps its space. The writer must also be closed before CompileAssemblyFromFile runs. Both paths, file and DOM, should still produce the same CompilerResults as before.